The views' code-behind is cluttered with casts that do nothing: null checks written as `(object)DataContext == null` and `(object)griddet.SelectedItem != null`, plus similar casts in sibling views. The casts make simple guards harder to read and hide what they test. The checks should read plainly, behave exactly as before, and keep the early-return behaviour for a missing view model or a missing selection.

In this view the key handler (both barcode-mode branches and the F6 branch), the declinaison grid loading, the focus logic and the barcode text box all guard with `(object)DataContext == null` or `(object)griddet.SelectedItem != null`. The grid loading skips size and colour column setup when no DataContext exists. With a selected line, focus moves to `myqte`. `DataContext` and `SelectedItem` are both typed `object`, so the cast changes nothing. The comparison already uses reference equality, and no user-defined `==` operator can come into play. I can drop the casts and write `DataContext == null` and `griddet.SelectedItem != null`. Behaviour and the early returns stay the same, including the combined check with `string.IsNullOrEmpty(txtbarcode.Text)`.

The same clean-up goes across other views. There I remove `(FrameworkElement)` and `(GridViewBase)` casts on `TableView`, `DataControlBase` casts on `griddetfam`, and `(double)` casts on column widths. Those are only safe where the field's declared type already exposes the member. Going by the other views' edits, that probably holds, but I still need to check that the project builds. There is no new logic to test. A light check that F6 and barcode entry still return quietly without a DataContext is enough.